Every place that reads results from the web service DataSets repeats the same defensive code. It checks whether a named table exists before looping over its rows, and it reads a column as an empty string when the column is missing or null. The transfer bill code keeps its own private helper for this, and the month-date lookup writes the table check out inline. The copies can drift apart and make new readers noisy. I want one shared way to walk a result table and read a text field, so every caller handles missing tables and columns the same way.

Right now the transfer code in this file has a private static `Text(DataRow, string)` helper. It returns an empty string when the row's table has no such column or the value is null, and otherwise returns `row[column].ToString()`. `Number` builds on it and parses a non-empty result with `int.Parse`. `Bills`, `Lines` and `Stores` each begin with the same guard: if `ds.Tables` does not contain the named table, return the empty list, otherwise loop over `ds.Tables[name].Rows`. `GetBillMonthDate` in another class has the same guard inline for "MonthDate". Nothing here is broken. The problem is that the same shape is copied across callers, and any future reader of a service DataSet will likely copy it again.

The service calls come through `spWebService`, so I'm putting two static helpers on that class. `Rows(ds, tableName)` yields the rows of the table, or nothing when the table is absent. `Field(row, column)` keeps the current null and missing-column semantics and returns an empty string in both cases. Callers then collapse to a plain `foreach` over `spWebService.Rows(...)`, and the private `Text` helper goes away. I considered keeping `Text` and having it delegate to `Field`. But that leaves two names for one behaviour, and the month-date class would still need something public anyway. Putting both helpers on the class that produces the DataSet keeps the knowledge of its shape in one place.

I'm keeping `Number` local. It is specific to how these DTOs want integers, with 0 for empty and `int.Parse` otherwise, and I don't want to change its parse behaviour as part of this tidy-up. It simply calls `Field` now in place of `Text`. Its semantics should be identical as long as `Field` reproduces the old check exactly, including the `Columns.Contains` test before `IsNull`. Without that order `IsNull` would throw on a missing column.

The edge cases are a missing table, an empty table, a missing column and a DBNull value. For a missing table, `Rows` must give an empty sequence. A null could make the `foreach` throw, so it must be empty, which keeps the early-return behaviour of the old guards. Whatever `Rows` returns has to enumerate as `DataRow`, or at least something castable to it, since the loops declare `DataRow row`. `Lines` takes its table name as a parameter, so the helper must not assume fixed names. In `GetBillMonthDate` the loop body still indexes `row["CloseDate"]` directly. I'm leaving that alone, since only the table guard moves there.

Beyond this file and the month-date reader, `spWebService` needs the two new static members. I should also search the project for other copies of `ds.Tables.Contains(...)` followed by a row loop, or other private `Text`-style helpers, and decide whether to switch them too. They probably exist in other business classes that call `CallDataSet`.

Tests should pin down `Rows` returning an empty sequence for an absent table and every row in order for a present one. `Field` should return an empty string for a missing column and for DBNull, and the string form otherwise. A round trip through `Bills`, `Lines` and `Stores` on a hand-built DataSet should produce the same DTO values as before, including `Number` yielding 0 for absent numeric columns. A DataSet lacking "tc_transfer" or "tc_store" should yield empty lists rather than an exception.